When a picture or sound is set on a Ctl3d button or split button in the form designer, the boxed copy of the file is never kept, so the designer has nothing to store. Setting a picture from memory also passes the buffer address as a 32-bit int, which breaks in 64-bit processes. Boxing should work at design time, and memory-based setters should accept full-width addresses.

In Ctl3dSplitButton the split button picture setter asks the renderer through SetSplitButtonPicture and clears strFile when it returns 0. It then runs the design-time boxing, but the boxed string it produces never reaches m_bbsSplitButtonPicture.m_strBoxed. In the base control, SetPictureFile calls Convert.ToBase64String and throws the result away. So BoxedPicture and the other boxed properties stay empty in the designer. Separately, when the boxed picture is restored, the code casts UNC_DESC.pBufferUncompr to int before calling SetPictureFromMemory. On 64-bit that cuts the pointer down. The wrapper interface and the DllImports declare that parameter as int, so I am changing them to IntPtr as well, and the call site casts to IntPtr.

For the split button, I clear strBoxed together with strFile when the renderer rejects the file. After the boxing block I assign strBoxed to the field, so a rejected file leaves an empty boxed value and not a stale one. In the base control I pick the matching BoxedBinary for each OldPictures case and store the Base64 string on it. I also clear it on rejection. That path dereferences bbs, so I need to check that every enum value sets it. I am also moving AllocControlBoxedSettings inside the fixed block, because the pointer is only valid there. A test should give the controls a site with DesignMode true, set Picture, SoundMouseDown and SplitButtonPicture, and assert that each boxed string is not empty.